The file-format identifiers used across the time-series code have vague names that no longer say which kind of file they stand for. That makes format checks hard to read and easy to get wrong. Every format check should use names that clearly say which file kind it means, so that each check still routes to the same loader and rain test.

This file checks the format in two places. To decide whether a series counts as rainfall, it treats a source as realtime if IsRealtimeDB is set or if its Format is FileFormat.Realtime, and the sensor name trimmed and case-insensitively equals "PRECIP". When it loads function values, it opens a BinaryReader and hands off to BinaryFileLoader.LoadFunctionValues only when Format is FileFormat.Binary. The enum members are being renamed to File-prefixed names, so these comparisons must move to the new members. The old members go away, and the file would probably not compile otherwise.

The hard part is choosing the right member, not a literal one-for-one rename. In the series loader, FileEPANET is the case that goes to BinaryFileLoader.LoadTimeSeries. So the value-loading check here should test FileEPANET, even though other places turn Binary into FileTimeseries. That mismatch needs a look. For the rain check I use FileWaterdata, which the series loader sends to MdbTimeSeriesStore.LoadTimeSeries. I should confirm those files really are the realtime sources. Tests should pin two things. First, an FileEPANET file still reaches LoadFunctionValues. Second, a PRECIP sensor on a FileWaterdata file, or on a realtime DB, is still cached as rainfall.